The arena screen printed by `show` tells a player nothing about where things are. Spinners and dots appear only as names, and runs of identical dots fold into a single counted line. Someone driving the game through text commands therefore cannot steer toward a dot to eat it, or toward a bigger spinner. The arena test works around this by editing spinner sizes and positions directly. I want `show` to list every spinner and dot in the field with its position and size, so the game can be played, and tested, purely by steering with keyboard-style input.

Today `Show` writes one line per visible object: its name, plus the sprite name when it has an image and the fill amount when that is below 1. `IsPlain` treats any childless object without a `Text` as plain, and plain objects of one name in a row collapse into one line with a count. Dots are probably childless, so they collapse into that counted line. Spinners keep their own lines, but no line carries any coordinate. A reader of the log can count things in the arena and nothing more.

That is why the arena test cheats. To show the player being eaten, it picks an AI `FidgetPlayer`, sets `currentSize` to 50, and teleports it onto the player. It then checks the level-complete screen and pins both `sizeText` and `bestSizeText` to "3". That exercises the collision rule, but not whether a player could actually reach a dot or an enemy from what the screen tells them.

My fix keys off `Collider2D`. Anything with a collider is something in the field that can be touched or eaten, and UI elements have none. Every such object gets " at x,y scale s" appended to its line. The coordinates are formatted with one decimal, the scale as a whole number from `localScale.x`, and both use the invariant culture so parsing is stable. `IsPlain` also excludes collider objects, otherwise the dots would still fold into one count line and lose their individual positions. I prefer this to printing positions for every object, which would clutter the UI lines with meaningless coordinates. I also prefer it to a separate listing command, because players already read `show`.

Some edge cases need care. The printed positions are rounded, so any test that compares positions must compare printed values with printed values, never with live transforms. The scale is rounded to an integer, so a test looking for a "bigger" spinner should demand a clear margin (`scale > you.scale + 1`) rather than a bare greater-than. To find the player's spinner, I look at the line two below its entry for `playerName: "YOU"`. That depends on the spinner's child order and is worth confirming against the prefab. When steering, the direction is normalized by distance, which would divide by zero if the player sat exactly on the target. The dot loop stops as soon as the size changes, so this is probably unreachable, but it is fragile.

The existing test keeps its movement and eating checks but loses the forced-eater section, and its name changes to match. A new test does the honest version. It counts 12 spinner lines and checks that the dot lines match the `CircleCollider2D`s tagged "dots". It steers with `axis Horizontal`/`axis Vertical` and `wait 0.5` toward the nearest dot until the size text no longer reads "1", within a bound of 60 tries. It then checks that no dot is listed at that same printed spot. After that it repeatedly steers at the nearest clearly bigger spinner until `levelComObj` shows, within 200 tries.

Since the final size now depends on how play unfolds, the last assertion can no longer be a fixed "3". Instead it pins that `sizeText` and `bestSizeText` agree on the completion screen.